When another player uses an attack artefact and his game sends it over the network, our copy of his ship does nothing. It waits for an enemy in its own view, which is never set for that ship. Other players' attack artefacts should play out here too.

When an artefact is used, the code in Ship works out whether it is an attacking kind: 4, 5, 6, 8, 10, 11, 12 or 13. It then picks the target, which is OctTarget, FlameTarget or LotTarget. It returns early if !EnemyInView, if the target is null, or if the target is DEFEATED. EnemyInView is the ship's own view of enemies, and it is probably only kept up on the ship this game controls. When the use comes from another player through H_Network.Artef_USE, his game has already checked that an enemy is in view. Our check then wrongly stops the effect.

So I keep the EnemyInView gate only for Manual use, meaning the player acting here. The null and DEFEATED checks still apply to everyone, because this game still needs a valid target. I leave a comment giving the reason. A test should have a remote ship (Bob) send an attack artefact and assert that its effect happens here.